The entity component source files under Dalnoro.Business.Dalnoro.EntityComponents carry many using directives that nothing in them needs. This clutters the headers, hides the real dependencies and can tie files to namespaces they never use. Each file should import only what it actually uses, with no change in behaviour.

In this file the header pulls in Dalnoro.Common.ExtensionMethods, Dalnoro.Business.DalnoroCustomRoutinesScope and Dalnoro.Common.WebRelatedServices. It also declares the alias DalnoroOperationResult for Dalnoro.SharedConcepts.DalnoroInfoModel.DalnoroOperationResult. As far as I can tell, the class body never refers to any of them. The alias is the riskiest of the four: if anything uses the short name DalnoroOperationResult, taking the alias away breaks the build or makes the name resolve to a different type. I still need to check that. Extension method namespaces are easy to miss too, because a call like someValue.Foo() gives no hint of which import supplies Foo.

I keep the imports that are really used, such as LinqKit, System.Linq.Expressions, Dalnoro.Data, Dalnoro.Business.Shared.Cache and the predicate namespace. I apply the same cleanup to the sibling entity component files rather than only this one. I only remove directives and reorder nothing, so the change stays easy to review. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors or changed overload resolution, plus the existing tests still passing.